3D mice (SpaceMouse-style HID devices) produce no motion in the workspace when their input comes through raw input. Nothing reads the raw input report, works out which device sent it, and turns it into a 3D move or a button event. Users expect pushing or twisting the puck to move the view, scaled by the workspace's 3D mouse settings. They also expect the device keys to work, including keys that switch to a paired view at once. Devices that send translation and rotation in separate reports, and devices that send both together, should both be handled.

The device class already has a button path: RAWINPUT_MouseEvent takes the raw buffer, the workspace, the DeviceInfo and a postpone flag, and passes button presses on to Mouse3DButtonEventStart. What is missing is the entry point that pulls the report out of the raw input handle and decides what it holds. So I need a handler that calls GetRawInputData twice. The first call only asks for the size, and I return if that size is zero. The second call fills an HGlobal buffer, and I drop the report if it returns a different byte count. Then the header is read as RawDeviceListEntry, and anything that is not RIM_TYPEHID is ignored. The buffer is freed in a finally block so an early return cannot leak it.

Motion reports come in two forms. Report id 1 carries the translation. When the HID report is long enough (I check report.Size >= 13, meaning an id byte plus twelve value bytes), the rotation follows it in the same report. Report id 2 carries only the rotation. The values begin after the HID size and count, which are two ints, and the one-byte report id, so the offset from the header is 9. Each axis is a little-endian 16-bit value, and a small helper reads three of them into a slot range. Because one report may hold only half the motion, I keep a six-float lastMotion field that persists between reports. That way a rotation-only report still goes out with the most recent translation. I clone the array before ApplyMouse3DConfiguration and RaiseMouse3DMove, so the scaling can never change the stored raw values. Ids 3 and 0x1c are key reports and go to RAWINPUT_MouseEvent with postpone false. Id 0x1d carries keys with a paired view, and passes true so the view is raised immediately.

A handle that is missing from Devices makes me call EnumerateDevices again, since devices can be plugged in after startup. The cast of Devices[handle] to DeviceInfo after that probably needs a look, in case the device is still missing. The nInputCode parameter is not used for now. The caller in the WndProc path still has to be checked so that it routes WM_INPUT here.

Tests should cover several cases. An id-1 report with Size 13 should fill all six values, and a shorter one should fill only the translation. An id-2 report should update the rotation and keep the previous translation. The values raised in the move event should be the configured copy, while lastMotion stays raw. Button ids should reach the button path with the correct postpone flag, and non-HID or size-mismatched input should raise nothing.